The configuration download worker stores return values it never reads, such as the result of the form's Invoke call and of setting the stopped event. This leaves unused-variable compiler warnings and misleading locals. Across the CatManager code, these discarded results should be dropped so the build is cleaner and the intent is clearer, with no change in behaviour.

In the download process, the thread's finish path calls mConfigurationForm.Invoke(mConfigurationForm.mDownloadThreadFinished) only when the form's handle is created. It assigns the result to HideProgressControlDoneResult, which nothing reads. The stop check sets mEventStopped when mEventStop is signalled and puts the bool into RC, which is also never read. Each assignment triggers an unused-local warning and suggests a result is checked when it is not. I'll call both for their side effects only. Invoke still blocks until the UI thread runs the delegate, and the stop check still returns true after Set, so nothing about ordering or return values changes.

The same thing happens in the connection manager, upgrade, GPS and data-log code. Ignored results of Invoke, Set, ShowDialog, registry reads and Process.Start get the same treatment there. I'm not adding checks on those results, because that would change behaviour. A test should confirm that the stop request still returns true and signals the stopped event, and that the finish delegate still runs on the form thread.